The data layer's namespace needs to move from Lanvemex.Components.Data to Phx.Components.Data, including every sub-namespace under it: PatternData and its children, Modification, Templates and Wizard. Everything else, such as Infrastructure, Localization, Business and UI, keeps its Lanvemex prefix. Template loading also has to keep working after the move. Today the loader finds template setter classes by building a type name from a hard-coded namespace string. If that string falls out of step with the real namespace, templates quietly stop loading and nothing fails at compile time.

This file is the template loader, and it lives in Lanvemex.Components.Data. It imports a long list of Data sub-namespaces: Modification, Modification.Shape, PatternData with Config, General, Grading, Knit, KnittingElements, Machine, PatternProject, Pattern, Shape, State and Tables, then Templates and Wizard. Those all move under Phx.Components.Data, so the file's own namespace and its usings have to follow. The Infrastructure.ApplicationSettings, Localization and Lanvemex.Extensions usings stay as they are, because those namespaces are not moving.

The subtle part is around line 2387. nameVal is built by joining "Lanvemex.Components.Data.Templates." with the value from searchPartDictionary for the lowercased part string. The class is then looked up by that name in the assembly that defines IGksTemplateSetter. The compiler never checks this string. If I leave it alone, the lookup keeps asking for types that no longer exist. The comment says a mapped name with no class leads to a not-found path, so templates would silently fail to load. The string must change to "Phx.Components.Data.Templates.".

One option is to derive the prefix from typeof(IGksTemplateSetter).Namespace so this can't drift again. That only works if IGksTemplateSetter itself sits in the Templates namespace, which I still need to check, so for now I'll keep the change a plain rename.

Other consumers across Business, Technic, UI and the importers need their usings updated, including fully qualified names in doc-comment crefs. I should also search the solution for any other reflection strings, XAML clr-namespace mappings, or serialized type names that carry the old prefix. A test should resolve every entry in searchPartDictionary to a real type that implements IGksTemplateSetter.